In the tool window's slide-in and slide-out code, each DoubleAnimation is built and then copied into a second local before its Completed handler is attached and it is started on Window.LeftProperty. The extra variable adds noise with no purpose. I want it gone, leaving the animations, their easing, fill behavior and completion handling exactly as they are.

Two methods in this window build a DoubleAnimation with a 300 ms duration, a PowerEase easing function and a fill behavior. The first uses HoldEnd and starts the close timer when done. The second uses Stop and calls Doubleanimation_Completed. Each then assigns the object to a local named animation, hooks Completed through that alias, and passes the alias to BeginAnimation with HandoffBehavior.Compose. The alias is the same reference as doubleAnimation, so it does nothing, and it makes a reader stop to check whether a copy was meant. Other files are getting the same kind of cleanup, with redundant temporaries and pointless null assignments being dropped.

I'll attach Completed directly on doubleAnimation and pass doubleAnimation to BeginAnimation. I'm not pulling the shared setup into a helper, because the two methods differ in fill behavior and completion target, and this pass is about removing noise, not restructuring. Behaviour has to stay the same. A check should confirm that the slide-in still holds its end position and then starts the close timer, and that the slide-out still stops and fires Doubleanimation_Completed.